When a product has several batches in the batch grid, adding them to the purchase return list copies only the first batch that has a non-zero total. The remaining batches are dropped without any message. Every batch row with a non-zero total should be added in one pass. Rows with a zero total should still only raise the warning. Separately, after the product list is loaded for a chosen supplier, later database actions on the shared connection can fail. Loading that list should not block other queries.

In the loop over guna2DataGridView2, each row whose ATotal is not exactly "0" or "0.00" is copied into the return list. Inside that same branch, the code then clears ProdId1_txt, ProductName_combo, Category_combo and Measurement_combo, focuses the product combo, clears guna2DataGridView2 and hides panel5. Clearing the grid sets Rows.Count to zero, so the loop stops right after the first copied row. Even if the grid were not cleared, later rows would read an empty ProdId1_txt and ProductName_combo. Both effects come from doing the reset per row when it belongs after the whole pass.

I'll track whether anything was copied with a local bool, set it to true in the copy branch, and run the reset once after the loop, only when that flag is true. The flag matters. If every row has a zero total, only the warnings appear, and the inputs and grid stay as they are so the user can correct them. I don't want to move the clearing code as-is and wipe the user's input in that case. Because the grid and the inputs are no longer cleared during the loop, every row keeps its index, and each one reads the same product id and name. The totals recalculation after the loop walks every row of the return list, so it should pick up the extra rows without any change.

The supplier-filtered query that fills ProductName_combo opens a SqlDataReader on DataBase.con and never closes it. Without MARS, the next command on that connection fails while the reader is still open. Wrapping the reader in a using block closes it once the items are added.

A test should check three things. A grid with several non-zero batches yields that many return rows, all with the right product id. An all-zero grid leaves the inputs intact. After the product list loads, another query on the connection runs without error.